In the user-exit handling, the code fills a RETURN structure with a TYPE field and a MESSAGE field. The two variables holding them are named newField and newField2, so every later read (the exception capture, the logging, the switch on the status code) forces the reader to remember which is which. Similar opaque names turn up across the codebase, such as isConnected holding a raw string, locond, a lambda parameter written as an underscore, and max for the next id. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

Right now the method adds a RETURN structure to pOutput.ParameterList, creates two CFieldClass instances named "TYPE" (default "S") and "MESSAGE" (default ""), and adds both to the structure. If the call in the try block throws, the catch puts e.ToString() into the message field and sets the type to "A". After that, a non-blank message is logged through Log?.WriteInfo, and the type string drives the switch. "E" throws with the message, "A" logs an abort and returns false, and "W" and "I" log a warning or an information line and return true. Because the variables are called newField and newField2, you only know which is which by going back to the lines where the Name is assigned. That is easy to get wrong when reading the switch.

I'm naming them typeField and messageField after the field names they carry. Nothing else about them changes: they remain local IField variables, their Name strings, default values and the order they are added to FieldCollection stay the same, and every read and write is renamed together. Hiding the fields behind a helper or looking them up by name each time would be more of a change than I want, and it could alter behaviour. This task is renaming only. The same approach goes into the other files. There, isConnected becomes connectedValue because it is a string and not a boolean, locond becomes conditionValue, the underscore lambda parameter becomes item, and max becomes nextId.

The edge case is one missed reference. Since the old and new names are different identifiers, a leftover use would not compile, so the compiler covers most of it. A test should still pin the existing outcomes: an exception from the exit yields false with an abort log, "E" throws with the message, and "W" and "I" return true.